One of the server-query `GetData` overloads builds its query with caller-supplied parameters but then discards the IN-clause parameter list the builder produces. Queries whose parameters expand into IN lists therefore return wrong or no results, or fail. The collected IN parameters should reach the execution call.

In this overload, `LANRERIAQueryUtility.BuildQuery` wraps the sub-query from `LANRERIAServerQueries.GetServerSubQueryForGet(strSubQuery)` and hands back `inCommandParamsArrayCommaSeperated` through an out parameter. That value describes which command parameters are comma-separated arrays for IN clauses. The code then calls the lower-level `GetData(strQuery, strDBName, null, bFillSchema, out strErrorInfo)` with a literal `null` in that slot. The built query text may refer to IN parameters that the executor never learns about, so array-valued parameters probably go unexpanded or unbound.

The fix is to pass `inCommandParamsArrayCommaSeperated` into that call instead of `null`, keeping every other argument the same. I still need to check that the callee accepts `null` or an empty value when the query has no IN parameters, since many queries will have none. A test should run a server sub-query with an array parameter and check that rows for every listed value come back. It should also run a query with no array parameters and check it behaves as before.